The battle HUD has no part that follows a mech's ability charges, so a player cannot see how many uses of an ability are left. The HUD's content table should describe such a part and hold the charge values it needs.

The header of this HUD content file lists everything the table describes: a marker with name and health bar over each mech, the player's target, the player's own gauges, the match timer and the resurrection tokens. It also states the rule that the table holds only what the code cannot tell. That means the editor-placed classes, the values a job needs (marker distances, a gauge's period, text formats) and the links from a part to the object it sits on. I am adding a mech whose ability's charges its control watches. Under that rule, the charge count belongs with the table's values, because the code cannot tell it. So the header has to name both the new part and the charges, or the file's own description will be wrong.

Reading the charges off the ability at runtime might look simpler. But every other job-specific value already lives in the table, and keeping the charges there too follows the rule the header sets. Edge cases probably include an ability with no charges left. A test should check that the control reflects the charges the table gives. I also still need to check that the builder in GameHost.Content.Builder.cs creates the part.